The service methods that post records events read FolderID and EventID through the one-argument generic form of the request-property reader. Other services are moving to the form that takes an explicit default. These methods should follow, so a missing value is handled one predictable way everywhere.

Today PostEvent reads FolderID and EventID with GetRequestProperty<long>, passing no default. PostEventForList reads EventID the same way. Date already uses the defaulted form with -1L, so this one file mixes two styles of the same call. The same pattern shows up in the hold, disposition and scan-queue services. There, even the calls that already pass a default name the type parameter explicitly, which the default value makes unnecessary. I'll switch these reads to the defaulted form with 0L and let the compiler infer long from the default.

The behaviour to watch is a missing parameter. With the one-argument form, what happens when the key is absent is unclear. It probably throws or falls back to default(long). With 0L it becomes an explicit zero. For FolderID that means FolderingHelper.GetFolder gets 0, and I still need to check whether that fails cleanly. For EventID, I need to check what posting with id 0 does downstream.

Tests should cover two cases. Present values still parse as the same long. Absent FolderID and EventID behave the same in PostEvent and PostEventForList.